In GetParentChecksum, the hashing object is named `md5` but it is actually SHA-512, and a comment has to explain the mismatch. Readers can easily be misled about which algorithm produces the parent checksum. The name should match the algorithm, with no behaviour change.

GetParentChecksum serializes `parent` to JSON with JsonConvert and hashes its UTF-8 bytes. It hex-encodes the digest with BitConverter.ToString and strips the dashes. The algorithm is SHA512.Create(), yet the local is called `md5`. The comment admits this ("despite the variable name"), which tells me the name is the problem, not the algorithm. Switching to MD5 to match the name would change the output from 128 hex characters to 32. Anything comparing against stored checksums would probably break, so I keep SHA-512 and rename the variable to `sha512`.

I also trim the apology from the comment but keep the note about 128 uppercase hex characters, since that length is useful to callers. Nothing else references this local, so no other code needs to change. The output is identical. A test could pin down that the checksum of a known `parent` is 128 uppercase hex characters and stays stable across calls.